Rebuilding a stroke's outline more than once makes it grow. Each rebuild adds corner points into the stroke, and the next rebuild treats them as real input, so strokes drift and bloat. Rebuilds and copies should keep to the original drawn points.

Today preprocessPoints inserts split points into the stroke itself at corners, from getSplitPoints and the routine that builds a NeoPoint with setIn and setOut. Nothing marks them, so once cpRecalcRequired is set again they are indistinguishable from drawn points. Each rebuild splits the earlier splits again, and the point count keeps climbing. I could keep split points in a separate list, but the outline logic works on the stroke's own list and control points. So I give NeoPoint a plain isSplit flag, set it where split points are made, and have preprocessPoints drop flagged points before it rebuilds.

The flag only helps if it survives copying. Both NeoPoint copy paths, the copy constructor and the member-wise copy method, must carry isSplit. Otherwise a copied stroke would turn its split points into permanent ones. Other state handling is also tightened. clear() now empties outpts and marks the outline stale, so copyFrom no longer appends onto old outline points. dotFiltering marks the outline stale as well. A test should call preprocessPoints, set cpRecalcRequired, and call it again, then check that the non-split count and the total count both stay stable. It should also check the same after copying a processed stroke.